Batch price changes let a branch-store user change the price of a goods item priced independently per store, even when the item or its store setting belongs to another store. A branch user should only be able to reprice their own store's goods. A foreign item should stop the batch with a clear message telling them to remove it from the batch.

In the batch repricing loop, when a goods item's SellingPriceType is Independent, the code goes straight on to update prices. If item.ShopSettingID is set, it picks the GoodsShopSetting from goodsShopSettings by GoodsID and Id only. Nothing compares the row's shop with the current user's shop. So a user in a branch store (where _WorkContext.MShopID differs from _WorkContext.ShopID) can change the per-store price of another store's item, or of another store's setting row. The head store is meant to manage all stores, so it has to keep working as it does now.

I am adding a guard at the top of the Independent branch. When the user is not the head store and item.ShopID is not currentShopId, it returns a ToResultJson error with code "009905", naming the goods item and asking the user to remove it from the batch. I also narrow the setting lookup to rows whose ShopID matches currentShopId, again only for branch users. That way a ShopSettingID pointing at another store's row finds nothing and no price is set. I return an error rather than skipping the item quietly, so the user knows the batch was not fully applied.

Tests should check that a branch user gets "009905" for a foreign item, that a branch user can still reprice their own item, and that a head-store user can still reprice items of any store.